The simple partner dialog is not in a working state. Its code refers to a form name for rights checks, a partner-project check, and loaders for the contact grid and the bank account grid, but none of these exist in the dialog. The fax number is also loaded into a text box instead of the fax field the form actually shows. The dialog should build, apply the same rights as the partner list, and, when a partner is opened, fill in its fax, contacts and bank accounts.

Right now the record loader copies the partner row into the controls and writes the fax value into txtFax. The form's fax display is probably cbDispFax, and txtFax looks like a leftover field with no live control behind it. So I plan to remove the txtFax declaration and load Dr["fax"] into cbDispFax. Any other reference to txtFax, such as in the save path, still needs checking so nothing stops compiling or silently drops the fax on save. Beyond that, the dialog code probably uses FormName, a ProjectInfo.IsInPartnerProject() check, FillPartnerContact and FillpartnerBank without any of them being declared. The partial class half that is changing alongside this one is adding similar missing members, such as CheckPartnerName and the address combos.

I plan to declare the missing pieces directly in the dialog rather than pull in another dependency. FormName is the constant "frmPartner", so the dialog is governed by the partner list's rights. ProjectInfo.IsInPartnerProject returns false, because no setting names a partner project, so the dialog runs outside one. Each loader selects from its table (part_contact or part_bank) by partner_id = recID and calls Setup on dgvContact or gvBankVendor with "id" as the key and the user's multiline-header setting. The odd casing of FillpartnerBank is kept as is, probably because callers use that spelling.

There are two edge cases. When the query result is not 0, the grid is left untouched and no error is reported. For a new record, recID is probably 0, so both grids would show no rows. A test should open an existing partner and check three things: the fax appears in cbDispFax, the contact and bank grids list exactly that partner's rows, and rights are looked up under "frmPartner".